The defragmenter launcher and the startup directory both assume Windows lives in C:\WINDOWS. On machines where Windows is installed on another drive or folder, the program tries to start the defrag tool from a path that doesn't exist, and at startup it switches the working directory to a folder that may not exist. The defrag menu also does nothing at all on Windows 8 and newer, which report major version 6 with a minor version above 1. The launcher should find the tools in whatever Windows folder is actually in use, and it should work on current Windows versions.

In the Win32NT branch, major version 5 starts a fixed C:\WINDOWS\system32\dfrg.msc. Major version 6 switches on the minor version: case 0 (Vista) and case 1 (Windows 7) both start a fixed c:\windows\system32\dfrgui.exe. Any other minor version falls through silently. Windows 8 and later report 6.2 and above, so the defrag action quietly does nothing there, and any installation outside C:\windows breaks it on every version. frmMain_Load has the same hard-coding: it calls Directory.SetCurrentDirectory(@"C:\windows"), which fails or points to the wrong place when the system drive is not C:.

I'll build the tool paths from Environment.SystemDirectory with Path.Combine. That is the system folder of the running Windows, so it is more reliable than piecing it together from a drive letter. For the minor-version switch, I'll put a default label next to case 1 so that Windows 8 and newer share the dfrgui.exe launch. Adding more case values would only break again on the next release. Major versions other than 5 and 6 still start nothing and show no message, and I'm leaving that as it is. The comments need to match the new behaviour.

For the startup directory I'll read the SystemRoot environment variable and fall back to C:\windows when it is unset, so behaviour stays the same where the variable is missing. This is also what makes it testable. A test can point SystemRoot at a temporary folder, show frmMain, and check that Directory.GetCurrentDirectory() equals that folder. It then clears the variable in a finally block so later tests aren't affected. The defrag launch itself is harder to pin down in a test because it starts an external process. I probably need to check separately whether any existing test covers it.